The message classes hand field ids to their field definitions as unsigned values, while the lookups compare against a plain int fieldId. The ids should be the same signed int type everywhere, so every message class builds against the field-definition API and ids match across lookups.

In ConfigureIPLibraryDriveReq, getFieldDef checks fieldId == 6510102 as an int, but both it and getAllFields build the driveInfoList Fdef with the literal 6510102u. The id is carried as uint at construction and as int at lookup. Other message classes do the same thing through a u suffix or a (uint) cast, and one casts the incoming fieldId. The field-definition ids are probably moving to int. If so, C# will not implicitly convert a uint literal to int, so every one of these call sites has to change.

I will drop the suffix and pass 6510102 as a plain int. I won't add an (int) cast, because the literal already fits. The sibling classes get the same treatment, and the class-definition id 2014678409 does too, since it is still below int.MaxValue. Any id above that limit would need attention, so the remaining generated files still need a look. A test should check that getFieldDef(6510102) returns a driveInfoList definition whose id equals the one from getAllFields.